The receipt-printing service is hard to read and review because most of its locals have names that carry no meaning: list2, list3 and list4 for the de-duplicated header, body and footer items; array, array2, array4 and array5 for byte buffers; num and num2 for counters; text and @string for decoded data; and a static port field called _SerialPort1. Anyone touching ticket building, the serial, socket or raw-printer paths, or status reading has to trace each name back to learn what it holds. Give these names that say what they hold, with printing behaviour left exactly as it is.

Ticket building starts by copying PrnHeadList, PrnMiddList and PrnEndList into three new lists. Each copy keeps the first item for each sItemName and drops later ones. The three lists are then passed to MakeCDDTickInfo, MakeKTDTickInfo, MakeJZDTickInfo or MakeBQDTickInfo, depending on iTicketType. The lists are named list2, list3 and list4, so at the dispatch it is unclear which one is the header and which the footer. I'll call them headItems, middleItems and endItems, matching the Head/Midd/End naming of the source lists.

The serial path is where opaque names hurt most. A static SerialPort in the partial class is created once, reopened for every ticket and closed in the finally block. Each line is preceded by a fontSetTimes command. The merged bytes are decoded to a string, split on '\n', and each piece is written back with a single 10 byte between pieces but not after the last one. As written, that is array, @string, array2, array3, num2, text, array4 and array5. I'll rename these to ticketBytes, ticketText, splitLines, lineNo, lineText, lineBytes and lineFeed. The socket path uses the same split-and-rejoin loop and gets the same names, so the two paths read alike. The file-handle path and the raw-printer path only need ticketBytes. ReadPort gets statusBytes and statusText, and the status logged before a print becomes printerStatus.

I'm keeping this to renames on purpose. The code invites more: the three de-duplication loops could share a helper; the feed counter is set to 3 and then overwritten with 0 before nextLine(x + 3); each lineBytes is allocated and then immediately replaced; array3 and ReadPort's array2 are just aliases for the array being looped over. I'm not touching any of these. Folding them in would mix behaviour-level edits into what should be a pure readability change, and that is harder to review. So the counter becomes extraFeedLines, its two assignments stay, and the feed before the cut is still nextLine(0 + 3). The alias variables keep their names.

Some care is needed with collisions. In three methods the foreach variable is called PrnTicketList while the loop runs over PrnLineList. I'll call it ticketLine. In the socket method the collection itself is the parameter PrnTicketList and its loop variable is already PrnTicketItem, so I leave that loop alone. The de-duplication lambdas capture p inside each loop body; renaming the target list doesn't affect what they capture. The field rename to receiptSerialPort also has to be made where it is declared, in the other part of the PrnRepService partial class. Every use in this file has to change with it, including the null check in finally and the open-state check after the swallowed catch. Sibling files in the service get the same kind of tidy-up: the string formats, pens and brushes, the quantity formats, and a flag that marks the test-print case.

The risk is a missed reference or a name that now shadows another. The compiler catches both, and I'll also search the project for any remaining _SerialPort1. No string or byte value changes. The encoded literals passed to SrphmQQAaHG stay exactly as they are.

Tests should pin down that nothing observable changed. The byte stream sent to the serial port, the socket and SendBytesToPrinter must be identical for a given PrnLineList, including the line feeds between split pieces and none after the last. De-duplication must still keep the first item per sItemName in original order, within each section separately, and turn null sections into empty lists. ReadPort must return the same concatenated decimal string for the same three bytes.